The icon list control in the GUIControl folder paints its own cells: it centres the item's icon in column 0, draws text in the other columns and draws a grid line under each cell. The MELTETIX.ModooPos.App.ui.extender.ListViewExtenderWithIcon drawer already does the same job. Keeping two copies of this painting code means they drift apart, so icon lists look different depending on which class a screen uses. I want this control to leave all painting to that shared drawer, while the columns from this folder, such as button columns, still paint their own cells and still respond to hover, press and click.

Today `OnDrawSubItem` does all the painting itself. If a column from this folder is registered for the cell's index, it calls `column.Draw(e)`. Otherwise it fills the background using `SelectedBackColor` or the subitem's back colour. In column 0 it centres `_images[e.Item.ImageIndex]` when the index falls inside the list. For any other cell it draws the text with the column's alignment, `_stringFormatFlags` and ellipsis trimming. After both paths it draws a line along the bottom of the cell with `_gridPen` when that pen is set. The MELTETIX drawer takes the same constructor arguments and does the same kind of painting, so this is a second copy that has to be maintained by hand.

I want the drawing to live in one place. I could copy the drawer's current logic in here, but that keeps the duplication. I could also derive from the MELTETIX class, but then this control would lose the hover, press and click handling it gets from the local `ListViewExtender`, which is the reason this folder's columns work at all. So I'll keep the local base for input and build a MELTETIX `ListViewExtenderWithIcon` from the same `listView`, `drawDefault`, `images`, `stringFormatFlags` and `gridPen`. It handles painting. `OnDrawSubItem` here becomes empty so the two extenders don't paint the same cell twice. The old private fields go away.

The drawer only understands its own column type, `MELTETIX.Library.UIControls.extender.ListViewColumn`. The columns in this folder still need to paint their own cells through it. A small private adapter will do that: it is built from a local column, passes `column.ColumnIndex` to the base constructor, and forwards `Draw` to the wrapped column. `AddColumn` then registers the column with the local base, which handles input, and wraps it for the drawer, which handles painting. The base `AddColumn` doesn't seem to be virtual, so this has to be a `new` method. That is the main trap. Any caller that adds a column through a `ListViewExtender`-typed reference skips the drawer, and that column's cells would be painted as plain text. I need to look at the existing call sites to confirm they use the concrete type.

There are other points to check in the drawer. The old code drew the grid line under registered columns too, so I need to confirm the drawer still does that when it hands a cell to a column. The old code read `SelectedBackColor` and `SelectedForeColor` from this instance. If any screen sets those here, the values will no longer reach the painting, and I should look for such uses. I also want to know what the local base still does with `drawDefault` and the header or item draw events. If it handles them, the two extenders might both respond to the same event.

The icon rule has to survive as it is. The icon is drawn only in column 0 and only when `ImageIndex` is at least zero and less than the image count. An out-of-range or negative index falls back to text, and a null entry in the list draws nothing. I'm relying on the drawer to behave this way, so I should check that it really does.

A test should build a list with images, a grid pen, and a button column at some index. It should check that column 0 shows the centred icon, that an out-of-range `ImageIndex` shows text, and that other cells show aligned, trimmed text with the line underneath. The button column should be painted exactly once by its own `Draw`, and clicking it should still raise its click through this class.